On the pre-invoice (pish-factor) sales tab, permissions are not always applied. A user who lacks the list/print permission can still use the row-detail Excel export. After the tab is reset, the edit, print-list and Excel buttons come back on even when the user lacks the edit or list/print permission. There is also a search problem: when the search combo is on option 9, the condition that option builds gets mixed with the radio-button text filters. Buttons should follow the user's permissions at all times, and option 9's condition should be used as built.

At load, the current code disables btnPrint_List_PForosh and btnExport_Excel_PForosh when the list/print permission is missing. It leaves btnExport_Excel_Riz_PForosh alone, so the detail export is still open to these users. The reset routine clears Where_Querey_In_PForosh and calls CheckButton_Enabled_Tab_PForosh, which probably re-enables buttons without regard to permissions. The load-time restriction is therefore lost after every reset. I will disable the Riz export at load as well. After CheckButton_Enabled_Tab_PForosh runs in the reset path, I will check GetUserPermission for "itmPish_Factor_Forosh_Edit" and "itmPish_Factor_Forosh_List_Print" again and disable the matching buttons. I considered moving the checks into CheckButton_Enabled_Tab_PForosh, but I don't know every caller and what it expects, so re-checking where the state is reset is the safer choice. The regular sales form needs the same reset fix, including its save permission.

In the search builder, the else-if chain over rdoShamel and the other radio modes runs even when cmbSearch.SelectedIndex is 9. Case 9 already builds a complete condition, and the chain can add text-box filters on top of it. I will put a check for index 9 at the head of the chain, with an empty branch, so the rest of the chain is skipped and the case 9 condition is kept as is.

Tests should cover a user without list/print permission: all three export and print buttons stay disabled both after load and after a reset. A user without edit permission should find btnEdit_PForosh disabled after a reset. With index 9 selected and text typed in txtShamel, the query should contain only the case 9 condition.